After logging in, the base panel never opens the panel that the player's profile names to open at entry. Examples are the events panel or a seven-day page. The player should land on it automatically, unless they have chosen not to see it again today.

At the end of the base panel's setup, the code resets Time.timeScale to 1 and calls ShowDownOpbtns. A NavigationManagerFunc method already exists, but its body is empty and nothing calls it. So the default panel named in the profile is never opened. The data for this is already available: ActivityDataManager.instance.GetLogDefOpPanelID() gives the panel id, and isCloseDefault records that the player dismissed it for today. My plan is to call NavigationManagerFunc right after ShowDownOpbtns. Inside it, when the id is non-zero and isCloseDefault is false, it broadcasts "NavigationDataEvent" with the id. That uses the same navigation path the main-screen buttons probably use, rather than creating a specific panel directly, so any id is routed the same way.

Two edge cases need care. An id of 0 means no default panel. A dismissal flag that is set must suppress the panel. The events tests' LogIn helper expects the events panel, with its last tab built, to appear from login alone, and a test should pin that down. I still need to check that the listener for NavigationDataEvent is registered before this setup runs.